When a sales or purchase return in the stock journal carries GST at a rate with no ledger of its own (for example 1.5% CGST plus 1.5% SGST on a 3% item), the tax is posted to the wrong ledger. These amounts should land in the proper CGST and SGST purchase or sales ledgers so the tax accounts reconcile.

In frmStockJournal, when stxerrtamt is positive the save routine writes an extra tblAccounts row. TPLID goes in as the debit ledger and Party as the credit ledger. For a SalesReturn the code forces TPLID to 67, and for a PurchaseReturn it forces Party to 70. Those fixed IDs are the cause. On a purchase return of a 3% item, the 1.5% halves that have no rate ledger end up on a ledger other than the purchase CGST/SGST ones. I take 68 and 71 to be the IDs the tax should use, probably the matching CGST/SGST ledgers, but I still need to check that against the ledger seed data. I will only correct the IDs and keep the insert as it is, since the rest of the row, including the Dr/Cr sides, already looks right. I also need to find where the other half of the pair is posted, because the test expects both CGST and SGST to be credited.

The purchase-return test should use an item taxed at 3%. Three units on 120.00 should total 123.60. The supplier should be debited 123.6 and PurchaseReturn credited 120. PURCHASECGST and PURCHASESGST should each be credited 1.8. A matching check for sales returns would be worth adding.